Across the payments client handlers, the helpers that convert one model to another put the deserialized result into a local variable and then return that variable on the next line. This is a pointless extra step, and the same helper is written in inconsistent styles from one handler to the next. Each helper should simply return the converted value directly. Behaviour must not change.

Today PopulateBody serializes the PaymentAuthorization through conf.ApiClient.Serialize and passes the JSON to DeserializeString with typeof(CancelPaymentAuthorizationRequest). It casts the result, stores it in a local whose name is the same as its type, and then returns that local. The local does nothing, and naming it exactly like the type makes the line harder to read. I will return the cast expression directly. The cast, the Serialize call and the target type stay exactly as they are, so the method's result is unchanged, including a null coming back from DeserializeString.

The WrapResponse helpers in the other handlers follow the same pattern: Refund, Payment, Customer, FundingAccount, PaymentSetup and others. Their locals have names like ret, wrapper, cust, fee and pbt. A few of them also carry stray blank lines or mixed indentation. I am making the same one-line change in each of them so the handlers read alike. Other handlers likely still need a look for the same pattern. Since nothing about behaviour changes, I won't add a new test; the existing handler tests should still pass, and each conversion should return the same object as before.